Renaming printer sections gives different results in two places. The settings screen only recognises an old section name when it matches exactly. The stored printer profiles also match names that differ only in letter case or in spaces at the ends. So a name like "Кухня " can be renamed in saved profiles but stay unchanged in the settings list, or the other way round. Both places should follow one rule.

Today the store's rename method builds each profile's new name list inline. For every name, it looks up a rename whose key equals the name after trimming, ignoring case under the current culture, and keeps the old name if none is found. It then skips any result that duplicates an already kept name under the same comparison. PrinterSections.ApplyRenames collapses duplicates the same way, but it finds the rename with a plain TryGetValue. That is an exact, case-sensitive key lookup. The two copies have drifted apart, and that drift is the bug.

I'd rather keep a single implementation than patch the settings copy to look like the store's. The settings feature can reference the core printing namespace, so I pull the loop out into a public static method on PrinterProfileStore. ApplyRenames then just delegates to it. The method takes IReadOnlyList and IReadOnlyDictionary, so the existing List and Dictionary arguments pass straight through. The store keeps its ordinal SequenceEqual check, so profiles whose names don't change are reused as they are.

Some behaviour should be kept in mind. When nothing matches, FirstOrDefault yields a default pair with a null Value, and the code falls back to the old name. If two keys trim and fold to the same name, the first in dictionary enumeration order wins. The private Same helper in PrinterSections may now be unused there, which still needs a look.

Tests should pin down:
- keys that differ only in case or outer whitespace still match;
- names that collide after renaming collapse to the first one kept;
- unmatched names and the original order survive;
- ApplyRenames returns exactly what the store produces.